The main page's code-behind carries clutter that makes it harder to read and adds noise to the build: a hand-written XAML file-path attribute on the class, and a throwaway list allocated only to be overwritten when loading the current employee. Tidy it without changing behaviour.

In MainPage, GetLocalUser creates an empty List<Employee> and then immediately replaces it with the awaited result of App.DBemac.GetsCurrentEmployee(). The first allocation is dead. I'll assign the awaited result directly at the declaration. The Count check and the read of Emp_Code are untouched. The class also has a Xamarin.Forms.Xaml.XamlFilePath attribute written by hand. As far as I know, the XAML build step normally supplies that metadata for the partial class, so keeping a manual copy is at best redundant and could probably clash. That still needs checking against the project's build settings before I drop it.

This is part of a wider cleanup across the views, with the same kind of redundant news and unused locals elsewhere, so I'm keeping each edit behaviour-neutral. There is no new logic to test. The check is that the page still builds and still fills txtUser_Code when a stored employee exists, and returns quietly when the list is empty.